Room objects that compare equal can produce different hash codes. The fellow player list is hashed by reference rather than by its contents. This breaks dictionaries and hash sets keyed by rooms. Equal rooms should always hash the same so lookups and deduplication work.

Right now GetHashCode starts from 1 and XORs in the hashes of leadPlayerId, roomId and the other fields. For fellowPlayerIds it XORs in the list's own GetHashCode. That is the reference hash, so two rooms with separately built lists holding the same ids hash differently, even though Equals probably compares the ids element by element, as the existing comment says. I want to fold the list's contents into an ordered combined hash: seed 17, multiply by 31, and add each id's hash. Ordering matters because Equals presumably compares in sequence. I'm not using an order-independent XOR of the ids, because that would collide more and doesn't match an ordered equality.

Edge cases: a null list should contribute nothing, and a null id inside the list should count as 0. The old code would have thrown on a null list. The other fields stay as they are.

A test should build two rooms with distinct list instances holding the same ids, check that Equals is true, and assert the hashes match. It should also check that a room with a null fellowPlayerIds list hashes without throwing.